The type resolver's suffix lookup stores the parsed suffix in a local named `TypeArgument`. The PascalCase name reads like a type or property, and the word suggests a generic type argument rather than the suffix taken from `e.Suffix`. This is confusing in a block that also builds error messages about "suffix". The wanted outcome is a purely cosmetic cleanup with a clear local name. Lookup behaviour, error codes and message text must not change.

Right now the code splits `e.Suffix` on the first comma, keeping at most two parts and dropping empty entries. It takes the first part, or throws the E2332-08 ArgumentException if there is none, and stores that in `TypeArgument`. The value then flows to `TypeCache.LookupSuffix`, to `ReportNotFound` when there are no hits and no type filter, and into the E3344-09 message when several hits come back. The comment below it speaks of a suffix lookup, and the error text says "suffix", but the variable's name says type argument. It is also PascalCase, which breaks the camelCase local convention used by `suffixhits` next to it. I'll rename it to `suffix`. That name matches the source property, the filter comment and the messages.

This is a local-only rename. The three uses all sit in the same block, so nothing outside it needs touching. I just need to check that no other local or parameter named `suffix` is in scope. I'm not renaming `suffixhits` or reworking the split logic, to keep the change minimal. No behavioural test is needed. The existing tests for the not-found path and the multiple-match message should pass unchanged, and they confirm that the quoted suffix in E3344-09 is still the same value.